The end-to-end test for Repository.exe only exercises the -standalone mode, not the way the program actually runs in production as a service under a service host. As a result, service start-up and stop handling go untested. The test also checks only a few GET endpoints. It should host the program the way the service manager would, and check three more things: a JSON body posted to a QRS resource is accepted and echoed back, an unknown id yields a 404 with the error body, and a stop request leads to a clean shutdown that is recorded in the log.

The test today copies the build into a temporary work folder and points GarvovexSystemRoot at a root folder inside it. It starts `mono Repository.exe -standalone -createdb -allowcreatehostfile` and polls the status endpoint until the service state equals `RepositoryServiceState.Active`. It then loads the generated client.pfx and uses it with a `WebRequestHandler` to fetch /qrs/about and /qrs/stream. At the end it sends TERM and waits 30 seconds. Its `Get` helper only knows GET, loops until the response is a success, and throws away everything but the body. So it cannot assert on a 404, and it cannot send a body at all.

The gap is that -standalone skips the ServiceBase path. OnStart, OnStop and the shutdown sequence a real service host drives are never run. I want mono-service to host the assembly with `--no-daemon`, a lock file in the work folder, and `-d` set to the bin folder. That is as close to the service manager as a Linux test can get, and TERM then goes through the service's stop handling rather than a console exit. The service's own flags, -createdb and -allowcreatehostfile, still pass through after the assembly name. Whether mono-service forwards them to the service's start arguments, and whether the service reads them from there, still needs a look in the service code.

I'll replace `Get` with a single `Call` that takes an `HttpMethod`, an optional JSON string, and the process. It returns the status code and the body as a tuple. The retry condition changes from "success" to "anything other than 503". That way a 404 is a real answer to assert on, while a service that is still warming up keeps being retried. The program-exited check and the AggregateException catch stay. I'll raise the attempt bound from 180 to 240 and the exit wait from 30000 to 60000 ms, because start-up and shutdown under the host may take longer.

On the transport, I'll drop the client certificate and use the portable `HttpClientHandler` with `ServerCertificateCustomValidationCallback`. The server certificate comes from the service's freshly made CA, so the test accepts it without validation. The X-Garvovex-User header naming sa_api stays, and so does the comment about why it is needed. Whether the repository still expects a client certificate on 4242 is something I have to confirm on the server side before relying on this.

The new assertions are these. A POST to /qrs/tag with `{"name":"blue"}` returns OK and echoes the name, which proves a JSON body reaches the resource. A GET of /qrs/stream with a random Guid returns NotFound and a body containing "errorText". After the finally block stops the process, some .txt file under root/Log must contain "Shutdown completed". That check sits outside the finally block, so a failure inside the try is not hidden by a log assertion. I still need to check that the service writes exactly that text to a file under root/Log; the test would be meaningless if the path or wording differs.

One edge case is that the status URL uses 4444 and the QRS URLs use 4242 even though a free port is picked. That is unchanged and I'll leave it alone. Another is that the random Guid must never collide with a seeded stream, which is safe in practice. Finally, the test's name and comment should describe the service run, the POST, the 404 and the stop.